The evaluation tests are fragile. A test that starts a debugger engine finds the component manifest by walking up parent directories from the build output until a file with that name appears. It only works if the source tree happens to sit above the output folder. The engine-backed tests may also run in parallel with other tests that use the same engine and environment. The tests should load the manifest from the test's own output folder and run without interfering with one another.

Right now ImmediateLetMakesAVariableThatALaterExpressionReads starts at the directory of AppContext.BaseDirectory and calls Path.GetDirectoryName in a loop until FSharp.ExpressionEvaluator.vsdconfigxml exists. If the file is never found, the loop does not end cleanly. GetDirectoryName eventually returns null, and Path.Combine or File.Exists then misbehaves. The test also silently picks up whatever manifest sits in the source tree, which may not match the built component. Loading the manifest straight from AppContext.BaseDirectory is simpler and deterministic. For that to work, the manifest has to be copied into the test output. That probably means a project-file change to include it as content, and I need to confirm the build actually does this.

The test also sets FSHARP_EE_LOG, a process-wide environment variable, and creates a DebuggerEngine. Other test classes that do the same could race on both under xUnit's default per-class parallelism. Putting EvaluationTests into a shared "Debugger engine" collection serializes it with those classes. Any other engine-using test classes need the same collection attribute. If the manifest is missing from output, the test should fail loudly inside the DebuggerEngine constructor rather than in the directory walk.